Several game sessions running in one test process do not work reliably. Each session's server starts on a fresh free port, but the game keeps the server address in static fields once it has read it. Later sessions can then talk to a dead address. Tapping a button also checks only whichever single UICamera is found, so a button on a layer served by another enabled camera is wrongly refused. Sessions need to be able to share a fixed port, and taps should be accepted whenever any enabled camera takes input from the button's layer.

Right now `Player.Start` resets the host, sets up logging, resources and the persistent data folder, and only then creates the `GameServer.Server` on `Server.FreePort()` and sets `APIConfig.API_SERVER_URL`. Every call gets a new port, and there is no way to choose one. The test session now restores the game's statics and wants one port for the whole run, so `Start` needs a `port` parameter where 0 means "pick a free one". I keep 0 as the default so existing callers behave as before. I also move the server start and the URL assignment up, right after `Host.Reset()`. That way the address is in place before the rest of the setup runs, which probably matters for anything that reads `API_SERVER_URL` early. The data folder default stays `stubs/GameServer/data` under `Root`.

`Tap` currently uses `FindObjectOfType<UICamera>()`, which returns an arbitrary single camera. It refuses the tap if that camera's `eventReceiverMask` excludes the button's layer. Once the debug pages or overlays bring in a second UI camera, this gives wrong refusals. I'll gather all cameras with `FindObjectsOfType`. The tap is refused only if at least one camera exists and no enabled camera has the layer bit in its mask. If there are no cameras at all, the tap still goes through, as it does today. Disabled cameras don't count, since NGUI wouldn't route input through them. This needs `System.Linq` for `Any`, which I should confirm is imported.

Tests should check two things. First, that sessions started one after another on the shared port reach the server, which the start and debug tests exercise. Second, that a tap on a layer covered only by a second camera is accepted, while a tap on a layer covered by no enabled camera is refused.